The prepaid-card summary report no longer builds against the current shared libraries. It classifies sale parcels by payment method and cash-session entries by origin using enumerations that are not the ones the rest of the cash module now uses. The neighbouring cash-session code already reads these codes from the project's own utilities. The summary should compile again and keep putting every parcel and entry into the same total as before: cash, cards, cheques, store credit, vouchers, returns, opening change, supplies, receipts, withdrawals and payments. Otherwise the closing summary for prepaid-card sessions cannot be produced.

Right now the summary walks each sale's `supra_venda_parcela` and compares `nume_modalidade` against `GerenciadorModalidades` members to add each parcel into a field of `resumoCartaoPrePago`. Further down it sums `listaMovimentos` by `tipo_movimento` ("C" or "D") and by `tipo_origem_movimento` compared against `GerenciadorTipoOrigemMovimento` members. The rest of the cash module is moving away from those sources. The other cash-session files now use `TipoMeioDePagamento.Dinheiro` and `Cash.Utilitarios.OrigemLancamentoCaixaDiarioEnum` instead of `cr_caixa_diario.CM_DINHEIRO` and the Titanium `ENUM_TIPO_ORIGEM_MOVIMENTO`. This file should follow the same sources, so it needs `using Cash.Utilitarios`.

For payment methods the mapping is mostly one to one. Dinheiro, ValeAlimentacao, ValePresente and ValeCombustivel keep their names. CartaoDebito becomes CartaoDebitoMaq and CartaoCredito becomes CartaoCreditoMaq. ChequeVista and ChequePrazo become ChequeAVista and ChequeAPrazo. CreditoLoja becomes PrazoCrediario, ValeTroco becomes ValeHaver, and Troca becomes Devolucao. The report fields keep their names, for example `AprazoCredLoja`, `ValeTroco` and `TrocaDevolucao`, so only the comparisons change. The `(short)` casts must stay, because the columns are shorts.

The origins take more care. AberturaCaixa becomes TrocoAbertura, Suprimento becomes SuprimentoCaixa, and Sangria stays. Receipts were RecebimentoConta or MovimentoPDV. In the target enum I match them to RecebtoParcialConta or RecebtoTotalConta, which is a split the old enum did not have. Payments with a provision were PagamentoContaProv or PagamentoProvisao, and I map them to PagtoParcialConta or PagtoTotalConta. PagamentoConta maps to PagtoSemProvisao. The existing comment says MovimentoPDV rows are counted together with account receipts. After this mapping nothing named MovimentoPDV is in the filter, so that comment probably no longer describes the code and needs a look. I also need to check whether the new enum has an origin that PDV movements now carry, and whether it belongs in that total. The biggest risk is numeric: rows already stored keep their old short codes. I still need to confirm that each new member has the value the old one had, or that the stored data was written with the new values. If not, totals silently drop to zero. The `(decimal)` cast on the `Sum` of nullable values gives zero when nothing matches, so a wrong mapping shows up as no error at all.

Two constructor calls change form. `RelatorioBase` is built with named arguments (`_titulo`, `_nomeView`, `_crReport`, `_parametroPadrao`) and `Report` with `_mostrarGrafico`. Other report files already call `RelatorioBase` positionally with the same four values. Probably the parameter names in the current library no longer match, so positional calls are the robust choice. The values and their order stay the same: the title, an empty view name, a `CartaoPrePagoResumo`, false, and true for the chart. `FonteDeDadosLocal = true` stays.

Other parts of the module are adjusted the same way, such as the `BancoCaixaItem` calls that gain a second `null` argument and the switch from `PontoDeAcesso` to `Login` for the company and connection string. Those live outside this file. Here I only need to be sure that nothing else in the file still names the old enums.

A test should build sales with one parcel for each payment method and check that every `resumoCartaoPrePago` field gets exactly its parcel. It should also feed movements with each origin code and both C and D types, and check the opening change, supplies, receipts, withdrawals and both payment totals. One case with no matching rows should give zero. Another should cover the change deduction: a sale of 95.00 paid with more than that must still leave Dinheiro as the net cash kept after `TotalTroco` is subtracted.